The checkbox write helpers in this user control store a boolean in a local named selectedIndex before setting IsChecked. The name looks left over from the combo-box helpers and suggests an index, not a checked state. Anyone reading or extending the register-to-UI mapping code can easily be misled. I want these helpers to read honestly, with names that describe what they hold. This covers the reference PLL status checkboxes and the synthesizer status checkboxes. Behaviour must stay exactly as it is. Only clarity should improve, in line with the cleanup under way in the other user controls and helpers.

Each of the ref_isr_rd_*_check_WriteControl and syn_isr_rd_*_check_WriteControl methods takes an int register value and masks bit 0 with (value & 0x1) == 0x1. It puts the result in a bool called selectedIndex and then assigns it to the matching checkbox's IsChecked. The logic is right. The name is wrong: nothing here is an index. The name probably came from copying the combo-box WriteControl pattern, where a selected index really is computed.

The fix is a plain rename to isChecked, which says what the value is for. I thought about dropping the local and assigning the expression straight to IsChecked, as the textbox helpers elsewhere now do with string.Format. A named boolean still reads a little better here, because it labels the bit test. The same rename is being applied to the identical ref_isr_rd helpers in another user control, so keeping the local keeps the two files consistent. I also considered a shared helper for "bit 0 to IsChecked". That would be a bigger structural change than this cleanup is meant to be, and the per-control method names are probably bound elsewhere by name, so I leave the method signatures alone.

There are no edge cases that change. The mask still looks only at the lowest bit, so values with higher bits set behave as before. Assigning a bool to the nullable IsChecked still never produces the indeterminate state. The rename is local to each method body, so nothing outside needs updating. The other file with the same ref_isr_rd helpers gets the matching rename. The wider cleanup in the helpers class, such as simplifying ComboSelectedIndexToValue and the combo string building, is separate and does not touch these methods.

A test, if one exists for these controls, should pin the mapping itself. Even values should leave the checkbox unchecked. Odd values, including ones with higher bits set, should check it. That test would pass unchanged before and after, which is the point: the rename must not alter behaviour. Beyond that, a build is the main check, since a missed occurrence of selectedIndex in any of these bodies would fail to compile.